Every caller that builds a CriteriaFilter has to pass all three arguments: the filter type, the visibility flag and a predicate. That is true even when the filter stays hidden and has no predicate. The constructor should accept just a filter type and fall back to "not visible, no predicate". Its parameter names should also match the properties they set, so named arguments read naturally.

Today the CriteriaFilter constructor takes type, visibilityFilter and itemStringFilter, all required. It assigns them to PredicateItemStringFilter, IsVisibilityFilter and FilterType, then sets Name from the type's description. The parameter names don't match the properties, so a named-argument call looks odd. The bigger problem is that callers needing only a type-keyed entry still have to spell out false and null. I'll rename the parameters to filterType, isVisibilityFilter and predicateItemStringFilter, update the doc comments to match, and default the last two to false and null. Adding an overload would also work, but it would duplicate the constructor body for no gain.

Name still has to be assigned after FilterType, from filterType.GetDescription(). With a null predicate, anything that invokes PredicateItemStringFilter probably needs a null check, and I should look at its consumers. Existing positional callers keep compiling, but any named-argument call sites must be updated to the new names. A test should build a filter from a type alone and check that the visibility flag is false, the predicate is null and Name equals the description.